The first-level tutorials of shops one to three have tests that play them from start to the first sale. The tutorials of shops four, five and six have no such tests. These are the roast-duck jianbing, the salmon sushi and the pineapple machine. A regression in any of them would go unnoticed, such as a step that never advances, a wrong saved progress value, or an overlay that stays up. The suite should play each of these three tutorials through the real scene interactions up to the sale. It should confirm the step sequence, the saved progress, that the guide mode ends, and that the guest is served without errors.

The test class already walks the earlier shops' guides. It calls playFirstLevel with a scene builder, taps the intro twice through tapTwice on clickBack, performs each interaction, and checks the guide index after each one. It ends by serving the guest with LevelScene.serve and collecting the coin with LevelScene.takeCoin. Shops four to six now get guide-aware builders: Shop4Scene.buildWithGuide, Shop5Scene.buildWithGuide and Shop6Scene.buildWithGuide. Each one wires a GuideShopN overlay and points its target transforms at the scene objects. Nothing exercises them yet, so I am adding one test per shop that follows the existing pattern.

For shop four I drive the real sequence. After the two taps I wait a little over a second before checking that guide4Index is 1 and that guide_boxR has been reparented under the guide, because the highlight is a child of the overlay. Spawning a jianbing moves the index to 2. Spawning a duck in the oven moves it to 3. The roast takes time, so I run until the index reaches 4 and a guest is waiting, with a 30-second cap. Touching the oven gives index 5, and the board highlight is the DuckCut target. Touching the board gives index 6. Dropping the duck meat on the jianbing box through dropOn jumps the index to 8. I pin the box's stepState and check that the guest wants shop4_jianbing. Serving must end the guide at index 10, clear isDoGuide, hide the overlay and save 10 under "guide4Index".

Shop five needs drops onto the sushi board, not onto a plate. The board is a drop target that reacts to enter and exit around the touch-up. I am writing a small helper, onBoard, that does touchDown, waits two frames, calls board.enter, then touchUp, then board.exit, and waits again. That mirrors how dropOn handles plates, and reusing dropOn is not an option because the board is not a FoodPlateControl. The rice cooker touch gives index 2. I then wait up to 10 seconds for index 3. Rice, wasabi and salmon each advance the index by two, to 5, 7 and 9. The board should then report isDone with sushi type Sanwenyu. Dragging the board onto the guide's plate gives index 11 and a stepState with only the first entry set. Serving finishes the guide at 13 and saves that value.

Shop six's lesson is a single step. startWorking on the machine takes the index from 1 to 2, which ends the guide at once. At that point the guide_boluo highlight should be back under LevelScene.root, so the test checks that the reparenting is undone. The sale then comes from the machine's first pineapple slot. I run until that slot has a child and a guest is waiting, run one more frame, then serve the plate. That covers the machine producing food after the guide closes, not just the guide bookkeeping.

The timed waits are the main edge case. Roasting, rice cooking and guest arrival happen over time, so I use RunUntil with generous caps instead of fixed frame counts. I also settle a couple of frames after each interaction, because the guide advances in update. The guest is captured inside the RunUntil predicate so the same guest is the one served.

Every test ends by asserting that guestCount is 1 and that EngineHost.exceptions is empty. A broken reference in a guide step, such as an unwired target transform, would surface as a test failure even when the indices look right.